Several limits are hard-coded as bare numbers in more than one place. The router channel count (16) and the maximum number of time traces (4) are in the SPC file loading and the intensity-parameter parsing, and the mouse catch width (8 pixels) is in the chart code. They can drift apart and are hard to change. Each limit should be defined once and shared.

When a file is opened, `ClassSpcFile` is constructed with literal 16 and 4. Separately, the function-string parser has a local `MaxIntensityParams = 4` and scans for "I1" through "I4". The "4" in both places means the same thing, the maximum number of time traces, but nothing ties them together. If the loader is given more traces while the parser still stops at I4, formulas using I5 would silently go unrecognised. I'll take the values from a shared `Const` class, `RouterChannelMax` and `TimeTraceCountMax`, instead of keeping a local const, so every consumer sees one definition.

The chart code has the same pattern with the ±8 pixel window used for resize-handle hit testing and cursor sampling. There I'll use `Const.MouseCatchHalfWidth`, keeping the value at 8. Behaviour should not change. A test should confirm that the parser still recognises I1 through I4 and ignores I5. It should also confirm that the loader still receives 16 channels and 4 traces.